The sale read model reports each payment's tender as a lowercased enum name, which is a plain string. Other services now pass tenders across the boundary as a typed contract value. Sale payments should do the same, so clients get a consistent, typed tender instead of ad-hoc text.

Today the sale projection builds each SalePaymentDto by calling p.Tender.ToString().ToLowerInvariant(). That ties the wire value to the domain enum's member names. The same projection still uses Snake for payment status, so formatting is already mixed. The neighbouring code (ReturnService, PartyPaymentService and the sale-posting path) now casts between the domain Tender and the contract TenderDto in both directions. So the sale payment DTO's tender field probably becomes TenderDto, and I pass (TenderDto)p.Tender straight through.

A direct cast only holds if the two enums keep matching underlying values. That needs a check, especially since members such as Advance and OnAccount are in play elsewhere. I keep Snake(p.Status) for status, and the void-cash sum still filters on Tender.Cash. Any client or serializer that expected the lowercased string needs a look. A test should pin down that a sale's payments come back with the right typed tender, including advance.